The save-key migration tool puts the wrong values under the new keys. ConversationState gets the whole old saved state, and DialogueSystem gets the conversation part. Old saves that are migrated then restore the wrong data. Each new key should get its own matching piece of the old state.

Right now, when `newKeyConvo` is empty, the migration writes `oldSavedState` into it. That is the whole old value, not just the conversation part. When `newKeyDialogueSystem` is empty, it writes `oldConversationState` there. So the two values are off by one: the conversation slot gets the combined blob and the dialogue-system slot gets the conversation. The fix is to pass `oldConversationState` for the conversation key and `oldGeneralSetup` for the dialogue-system key. I'm judging that from the variable names, since `oldGeneralSetup` is probably the setup half of the split. The "only if empty" checks stay as they are, so a newer value already under a new key is never overwritten.

The test should cover both paths. First, when DialogueSystem already holds "newer", it must stay "newer", and ConversationState must equal "conversation", not merely be non-null. Second, with a fresh save holding "Dialogue Manager" = "setup|conversation", DialogueSystem must come out as "setup".